Image and sound paths in the check-in and membership screens are built by appending backslashes to the configured folders, such as PicturesDir and ImagesDir. On hosts that use forward slashes as the path separator, this yields file names like "pics\ClubLogo.jpg". The club logo, member photos, the no-membership and check-in images, and the check-in sounds then fail to load. Most of those failures are swallowed silently. Paths should be joined with a forward slash throughout, so that the files are found and a folder that already ends in a separator is not given a second one.

Today every place that turns a configured folder into a file path does the same thing. It checks whether CSGlobals.PicturesDir, CSGlobals.ImagesDir or CSGlobals.InstallDir ends with a backslash and adds one if not, then appends a name such as "ClubLogo.jpg" or "NoMembership.jpg". In this file that happens when setting m_DefaultPicture, when building the NoMembership path, when setting up the sound path in the guest-entry branch, and when building the image path before reading StatusID. A backslash is not a separator on a forward-slash filesystem, so it ends up inside the file name and the lookup fails.

The cheapest consistent fix is to switch both the EndsWith check and the appended separator to "/" in each spot. That keeps the existing rule of exactly one separator between folder and name, with no doubling and no gluing. Path.Combine would be cleaner, but the same pattern repeats across many screens, including the open.bat and close.bat paths built from InstallDir and the member-picture copies. Swapping the character keeps the change mechanical and easy to review. One edge case remains. A configured folder that still ends in a backslash will fail the new check and get "/" appended after it. The configured folder values probably need a look.

Every sibling screen with the same pattern has to change in the same pass, along with comments that mention a trailing backslash, or paths will be joined inconsistently. Tests should pin down that a folder with and without a trailing "/" both produce a single-slash path to ClubLogo.jpg, NoMembership.jpg and the sound files.